Several local names in the OCR code are misspelled or unclear, for example grpedBlocks and gettedFile here, and similar typos in other files such as CreateeInstance and _defaultEngineLzay. They make the code harder to read and search. I want them renamed to correct, descriptive English. Behaviour must stay exactly as it is.

In CSharpScriptExecuteInstance, the grouping helper collects blocks into a list named grpedBlocks. Each block that satisfies grpFunc closes its group, and a trailing empty group can remain at the end. The card-number routine writes "cardNumber pwd" lines to a batch file held in a local called gettedFile. Both names are awkward abbreviations or ungrammatical forms. I am renaming them to groupedBlocks and outputFile, which say what the values are. Both are locals, so nothing outside these methods depends on them. The grouping logic, the Path.Combine(OutputDir, $"{BatchId}.txt") target and the appended line format stay untouched.

The same cleanup goes across the project: CreateeInstance becomes CreateInstance, DetecImageAsync becomes DetectImageAsync, _continusDetectNo becomes _continuousDetectNo, and _defaultEngineLzay and the oCRParameter locals in PaddleOcrUtils get proper names. For the renamed methods and fields, every reference has to change with them, including any event handler or XAML binding. I still need to check those, because a missed reference breaks the build. This is a rename only, so existing behaviour tests should pass unchanged. A successful build is the main check.